The XML-serializable MedicalRecord types declare a variety of placeholder namespaces that differ from class to class and version to version. Documents cannot round-trip against the real MedicalRecord schema. Every type should use the one canonical MedicalRecord namespace so that serialization and deserialization line up.

This class in the XMLVallarelMedicalRecord38 namespace carries XmlTypeAttribute and XmlRootAttribute pointing at an openrecord-style namespace under a vendor host. Sibling types use other hosts and paths, and the 35, 37 and 38 namespaces disagree with one another. XmlSerializer qualifies elements and types by these namespace strings. Any mismatch with the incoming documents, or between a base type and its derived or included types, means elements are not recognised, or serialized output carries the wrong namespace.

I am replacing both attribute values with the single emisopen MedicalRecord namespace used across the other versioned types. I am keeping IsNullable=true and the other attributes as they are. A shared constant would be tidier, but these classes follow a plain literal-attribute style, so I stay with that. Every remaining class still needs the same treatment, including the AnonymousType ones that only have XmlTypeAttribute. A test should serialize an instance and check the root namespace, and deserialize a sample document in that namespace.